The main-menu page code no longer builds against the current shared libraries. The navigation and dialog enums now use Unknown as their "not set" value instead of None. Util is now a static class rather than a namespace. SharedPlayerPrefsByUser also no longer resolves cleanly by its short name. Until this compiles, the main menu, which launches training games, jumps to coach pages and stores the arcade autopilot option, is unusable. Please bring the file in line with those APIs without changing how menu entries decide they are set, what they navigate to, or what they store.

Right now the entry types inside MMPageMainMenu treat a coach page or section as set when it is neither PageNav.Page.None nor Count, or neither Nav.Section.None nor Count. The navigation path gives a main-menu page precedence whenever mainMenuPage differs from MainMenuNav.MMPage.None. Those None members are gone. The enums now carry Unknown for the sentinel. CustomWorkshops, Game and GraphLayout are being moved to Unknown in the same sweep, so this file has to follow or the build stays broken.

The replacement is a rename, not a change in meaning. The checks stay as "not the sentinel and not Count". IsThisSet still requires base.IsThisSet first, and the precedence test in the navigation path keeps its shape. I'm not reinterpreting Unknown as anything other than "no page". That keeps the current behaviour for every real page value. It also keeps Count treated as invalid, which matters because these values probably come from stored integers and could be out of range.

The using directive for Util no longer works, because Util is now a class and not a namespace. I'm switching it to using static Util, which keeps any unqualified helper calls in this file resolving to its static members without touching each call site. Adding a namespace back elsewhere would be the wrong direction, since the other files are already adapting to the new shape.

SharedPlayerPrefsByUser is probably ambiguous now, with more than one type of that name reachable from the usings. The arcade one is what the autopilot code means, so I'm qualifying it as TeldeTix.Arcade.SharedPlayerPrefsByUser at all three uses. Those are setting UserName to the active user's name, SetInt of "AutopilotOption.value", and Flush. The order has to stay the same: user name first, then the value (1 when the category item's Name is "ArcadeAutopilot", otherwise 0), then Flush before base.OnNavigate launches the game. Removing one of the imports instead is an option, but I'd have to check what else in the file relies on it, and an explicit name is clearer at the spot where it matters.

The three Game.Open calls pass TrainingCategoryItem through an as cast to Game.TrainingCategoryItem. That form likely no longer compiles against the new type, for example if the type became a value type or the conversion is now user-defined. Both cases rule out as. I'm using an explicit cast. One edge to note: an explicit cast throws on a mismatched reference where as silently gave null. Game.Open would probably have failed on a null Data anyway, but it's worth checking how these keys are built. It's also worth checking whether any key can hold a category item that isn't the Game type.

Tests should pin the sentinel handling. Entries holding Unknown or Count report not set, and any real page or section reports set when the base is set. A main-menu entry with a page other than Unknown still navigates there and marks the user as directed from the main menu. Launching the "ArcadeAutopilot" category stores 1 under the active user's preferences before the game opens, and any other category stores 0. Each launch path passes the category item through to Game.Open unchanged.